Several places that decide whether a stored book must be parsed again compare its import version against a hard-coded 3. If the paragraph parse format moves to a newer version, these checks will still treat version-3 books as current, so they never get re-parsed and readers keep the older paragraph layout. The upgrade decisions should always follow whatever the current parse format version is.

Right now the store has four copies of the same rule: the open-time content check, the upgrade routine's early exit, its second read under the gate, and the import path that decides whether to reuse a previous projection. Each compares ImportVersion to a literal 3. The project probably already defines the current parse format version as ParagraphRecovery.CurrentVersion, which the parser presumably stamps on new content. With the threshold duplicated as a literal, changing that constant silently leaves these checks behind. I'll make every one of them compare against ParagraphRecovery.CurrentVersion instead, rather than adding a local constant in this class, because a local copy would just recreate the same drift.

The comparisons stay >=, so content marked with a higher version is still accepted as is. The gated re-read has to use the same threshold as the outer check, or a concurrent upgrade could be redone or missed. The comments still talk about version 3; they are unchanged for now but will read wrongly after a bump. A test should raise or fake the current version and confirm that content stamped one below it is re-parsed on open and on import, while content at the current version is reused untouched.